After Commit or Rollback, WithinTransaction still reports true on both the no-transaction manager and the connection-based manager, because the begun state is never reset. Callers should see that the unit of work has ended, so that a later Begin starts from a clean state.

In NoTransactionManager, Begin sets transactionBegun and Commit and Rollback do nothing, so WithinTransaction stays true once any transaction has started. The comment on the field even records this. The connection-based manager has the same gap. There, Rollback also throws on the first failed rollback or close, which leaves that connection and every later one still enlisted. I have both Commit and Rollback clear the flag. In the connection manager, Rollback clears it up front, so even a failing rollback ends the unit of work. Instead of throwing at once, it keeps the first failure message, carries on rolling back, closing and delisting every connection, and then throws an ABException with that message. I update the stale comments to match.

Tests should check that WithinTransaction is false after Commit and after Rollback in both managers. They should also check that when one connection fails to roll back, the others are still rolled back and delisted, and that the first error is the one reported.